The geometry types (points, rectangles, lines and planes) cannot be saved to or loaded from Json. A calibration file holds a transform and an axis or plane as text, and the viewer stores the same data as CBOR. So each of these values needs a compact, predictable Json form, such as a point written as [x, y, z]. Each value must also read back equal to what was written, so saved calibrations survive a round trip.

At the moment Point2f and Point3f are plain structs with properties, operators and a ToString through NumberText. They have no Json hook. Reflection-based serialization would probably produce an object keyed by property name, which is verbose. The compact array form is what a calibration file wants. So I'm having both structs implement IJsonSerializable: Read pulls indices 0..1 or 0..2 with a float cast, and Write stores them back by index. I'm also documenting the form in the summary as "Json: [x, y]" and "[x, y, z]". Because these are structs, Read mutates the instance. Callers probably go through To<Point3f>() or JsonUtils.Read, which should return the filled copy, but that is worth a check.

The same pattern has to go onto Rect2i and Rect2f. Line3f, Line3d and Plane3f become objects whose Point field reuses the point serializer where the type allows it. Matrix44d can be reflection-based, with [JsonSkip] on the indexers, R3 and T3 so that only x is written. The number of elements is not checked, so a short array will likely fail inside the Json indexer rather than with a clear message. A test should round-trip a Matrix44d through text and CBOR, a Plane3f through text, and a Line3d through a Json node. It should then compare the plane and the line by their ToString output, which now uses Library.NumberFormat.